The XML tree control that builds config templates and ConfigProfile.xml is hard to read. Names like `elements` for a single child, `bgBrush` and `fgpen` for colours, and `i2`, `path2` and `combine` in the profile writer hide what the values are. Casts to int that do nothing, long fully-qualified framework names and a clumsy dispose pattern around the key-name dialog add noise. I'd like this code tidied so its intent is clear. It must behave exactly as now: same tree drawing, same validation messages, same generated files and the same file-name suffix rules.

Today the control parses an XML document into tree nodes, owner-draws the connector lines and expander boxes, validates attribute edits, asks for key names through a dialog, and writes template and profile files. The logic is sound, but the names often mislead. `ParseXElement` and `GetProfileData` loop with `foreach (var elements in element.Elements())`, so a single child element carries a plural name. In the draw handler, `bgBrush` and `fgpen` are `Color` values, not a brush and a pen, while a real `SolidBrush` named `bgbrush` sits right beside them. That near-collision is the most confusing part. The profile writer uses `listDic`, `item`, `combine`, `i2` and `path2`, which say nothing about what they hold.

I'll rename without touching any logic. The loop variable becomes `child`. The colours become `backColor` and `foreColor`, so `bgbrush` is plainly the only brush. In the profile section, `listDic` becomes `envs`, matching the template key it already feeds through `doc.SetValue("envs", ...)`. `combine` becomes `profileContent`, `i2` becomes `suffix` and `path2` becomes `profilePath`. The extra `var item = envname` alias goes, and `envname` is used directly in the `ProfileSource` initializer and the `FindAll` predicate. Since `envname` is the foreach variable, capturing it in the lambda behaves the same as capturing the alias did.

`barX` is computed as `tn.Bounds.X - 3`, and `Bounds.X` is an int, so `barX` is already an int. Every `(int)barX` cast, in the `DrawLine` calls, the ancestor-connector arithmetic and the expander `Rectangle`, is a no-op. Dropping them keeps the same overloads and the same pixel values. A `float` here with explicit rounding might look more flexible, but it would change which `DrawLine` overload runs and could move lines by a pixel. I don't want that.

For the framework names, the file already calls `MessageBox.Show` and `File.WriteAllText` unqualified. So `System.Windows.Forms` and `System.IO` are probably imported, and `System.Windows.Forms.MessageBox`, `System.Windows.Forms.DialogResult`, `System.IO.Path` and `System.IO.File` can lose their prefixes. I still need to check that nothing else in the project or the usings brings in another `Path`, `File` or `DialogResult`. The locals named `path` are lowercase and won't clash. The key-name dialog is built into a variable and then handed to `using (key)`. I'll create it inside the `using` header as `keyNameForm`, so it is only in scope while it is live and is disposed the same way. Its event subscription to `keyname_KeyNameSetted` and the `ShowDialog(this)` check stay as they are.

Edge cases to watch are the ones where a rename could slip. The suffix loop must keep appending to `outPutFilename` cumulatively, so names still run ConfigProfile.xml, then ConfigProfile_1.xml, then ConfigProfile_1_2.xml, as the comment says. The `configDic` lookups must still use the lower-cased `VirtualDir`. The `DrawText` and `DrawFocusRectangle` calls must still get the foreground colour first and the background second. The message strings stay exactly as they are.

No other file needs to change, because every renamed identifier is a local or loop variable. A test should compare generated profile output for a sample project with more than one environment against output from the current code. It should also confirm that creating ConfigProfile.xml with one and then two existing copies in the folder produces the expected suffixed names. The tree drawing needs a quick visual check with selected, hot and focused nodes, and with collapsed and expanded ones, to confirm the connectors and the expander boxes are unchanged.